The tree view helpers break when the program runs on Mono. Applying the explorer theme throws because uxtheme is missing, and the tree is then left without its other settings. The text dump of a tree also uses the host's line ending instead of CRLF. Both helpers should work the same on every platform.

SetTreeViewTheme calls SetWindowTheme through P/Invoke on the tree's handle. Under Mono there is no uxtheme library, so the call throws DllNotFoundException. The settings after it (ShowLines = False, HideSelection = False, HotTracking = True and the rest) never run. I'll wrap only that call in a Try and catch DllNotFoundException specifically, so the tree keeps its standard look but still gets the settings. Catching every exception would hide real faults. An OS check would guess at the cause rather than handle it where it happens. GetNodeTextualRepresentationI joins lines with Environment.NewLine, which is LF on Unix, so the same tree produces different text on different hosts. Using vbCrLf gives fixed output.

Callers that split this text or compare it probably assume CRLF and still need a look. A test should build a small nested tree, check that GetTextualRepresentation returns indented lines ending in CRLF, and check that SetTreeViewTheme leaves ShowLines False and HotTracking True.